On the configuration selection page, leaving and coming back breaks the list. After the page disappears it never gets the configuration names again, so the choices do not show. If the web service reports an error, the handler also goes on to read the result, and that failure is silently swallowed. When the page does reload, the names should be listed once, not added on top of the old list. Users need to be able to pick a configuration reliably every time they return.

The constructor subscribes ConfigurationNamesReturned to GetConfigurationNamesCompleted, and every disappearance unsubscribes it. OnAppearing then calls GetConfigurationNamesAsync with nothing to re-attach the handler, so after the first disappearance the completion event reaches nothing on this page. I'll re-subscribe in OnAppearing. I'm keeping the constructor subscription, and first removing the handler in OnAppearing before adding it back. That way the first appearance doesn't attach it twice and fire the callback twice. Unsubscribing a handler that isn't attached is harmless, so this one pattern covers every appearance.

In the handler, the e.Error branch posts WebServiceError to the main thread and then falls through to e.Result. That throws, and the empty catch hides it. A return after reporting the error stops it. Once the page can receive results more than once, the main-thread block that builds the list would keep appending labels to stack. So it needs to clear stack.Children before it adds the prompt and the names. I still need to check that nothing else I want to keep lives in stack. Tests should cover several things. After appear, disappear and appear, exactly one callback runs and the names are listed once. An error result shows the error page and does not read Result. The single-configuration shortcut still stores the active configuration as before.